At startup the Lua VM should hold every C# type that the custom bind list names, but nothing checks this today. A binding whose type is missing or unregistered only shows up when a script reaches it and fails at run time. For example, Lua calls UESliderEffect.Get(slider), so that slider effect must exist and be bound. We want one startup check that walks the whole bind list and proves each type is reachable from Lua. It should also confirm that a table-loading manager, file writes and argument-type errors all work from a real script.

SLua.BindCustom.GetBindList() returns the registration delegates that run when the Lua state starts. Each delegate is a static method on a generated class named Lua_ plus the type's full name, with dots and plus signs turned into underscores. No test ties those entries to live types in the VM, so a broken or missing type stays hidden until some script touches it. Probably the slider effect that Lua expects is one such case, so the C# class needs to exist alongside this check.

I'll publish a lua.zip whose main.lua does real work. It reads row 1 from TypeLevelFunctionMgr, backed by a TypeLevelFunction.txt JSON file, and writes "Arena 3" through GTResourceManagerBase.WriteFile. It then pcalls ReadFile with a table, so the argument check must report "expect string at argument 1, got table". This catches wrong marshalling, not just missing registration. After the script sets Got, I go through the bind list. From each delegate's declaring type name I recover the C# type by searching the game assembly, the NGUI assembly and mscorlib. I compare against FullName with the same underscore mangling.

Generic bindings can't be matched by name, so List<int> and Dictionary<int,string> are mapped by hand. Single() throws if a name matches zero or several types, which also exposes any binding with no backing type. Enums are checked as a global table path, with '+' replaced by '.'. Other types are looked up in the registry's slua.types table by FullName. I collect every missing name before asserting, so one run lists them all. Finally I pin the list length at 426, so adding or dropping a binding becomes a deliberate, visible change.